Closing the stage target banner currently also clears the training-banner flag. As a result, IsTrainingWindowOn reports false while a training banner may still be up. The flag should clear only when the training banner itself is closed, so callers can trust it.

The method that tweens _stageTargetBanner off screen returns early when the banner is null. Otherwise it sets _trainingBannerShow to false and then starts the iTween move with OnCloseBannerComplete1 as its completion callback. That ties two separate banners together. Every time the stage target banner closes, the training state is reset, even if a training banner was requested and has not been closed yet. The summary on IsTrainingWindowOn even documents this as the timed-banner case. So any code that checks IsTrainingWindowOn after a stage banner closes gets a false negative.

I'll remove the flag reset from the stage-banner close path. CloseTrainingBanner and CloseTrainingBannerIM are then the only ways the flag clears. I'll also update the doc comment to match. The risk is timed training banners: if they really depend on the stage-banner close to reset the flag, the flag could now stay true indefinitely. I still need to check how timed banners finish and whether they should call one of the training close methods. A test should show a training banner, close the stage target banner, and assert that IsTrainingWindowOn is still true until a training close method runs.